The WPF wrapper around the SQL text editor has several public properties whose types do not match the dependency properties behind them. Reading ReadOnly on a fresh control fails because its value starts out null. HighlightByPoint is exposed as a string although it holds a point, so reading or setting it from code fails. The Show… properties have the same bool problem. Hosts should be able to read and set all of these from code without exceptions, and an unset value should still leave the inner editor's own setting alone.

Today ReadOnly's CLR wrapper is typed bool and its getter casts GetValue straight to bool. The registration, though, is typeof(bool?) with a null default in UIPropertyMetadata, and its doc comment says as much, even noting that the bool getter would fail while the value is still null. Unboxing a null object to bool throws, so any code that reads editor.ReadOnly before a host assigns it blows up. XAML and bindings go through SetValue and GetValue directly, which probably explains why this has not surfaced in markup, but code-behind access is broken.

HighlightByPoint is worse. It is registered as System.Windows.Point with (-1, -1) as the "no position" default, yet the wrapper is typed string and casts GetValue to string. Reading it always throws an invalid cast. Setting it passes a string into SetValue, which the property system rejects because the value does not match the registered type. The wrapper is unusable from code in either direction. The six Show… properties (ShowOpenInSQLInspectorMenuItem, ShowSavetoRepositoryBtn, ShowOptimizeBatchMenuItem, ShowOptimizeInQueueBtn, ShowOptimizeGroupMenuItem, ShowOptimizeInSQLabBtn) also have bool wrappers that cast to bool. I will confirm their registrations, but they probably follow the same nullable pattern as ReadOnly, for the same reason: nothing should be pushed into the inner control until the host decides.

There are two other ways to fix this that the code suggests. I could re-register the properties as plain bool with a false default, but then the change callbacks would push false into SQLTextEditorCtrlQSOSS on first assignment semantics and override the inner editor's defaults. In the editor, all the toolbar items and menu items start visible and ReadOnly defaults to whatever the RichTextBox has. The null default exists precisely to avoid that. I could instead keep bool wrappers and coalesce in the getter, but that hides the "not set" state and still gives no way to put null back from code. The honest fix is to make every wrapper's type match its registration: bool? for ReadOnly and the Show… properties, and Point for HighlightByPoint. I will also trim the doc comments so they no longer describe the mismatch.

The type change ripples outward. Any caller that writes something like if (editor.ReadOnly) or passes the Show… values where a bool is expected will stop compiling, and each of those needs to decide what null means there. Assigning a bool into a bool? still works implicitly, so setters are unaffected. For HighlightByPoint, any code-behind that assigned a string needs to build a Point instead. I need to search the solution for uses of each wrapper and check the XAML that sets these properties, though markup goes through type converters and should carry on as before.

For edge cases, null must remain a legal value to set and read back, and the change callbacks should already treat it as "leave the inner editor alone". I will make sure they do. For HighlightByPoint, (-1, -1) stays the sentinel, so reading the default must give exactly that point, and setting it back should count as "no position" rather than a highlight at a real location.

A test should construct the WPF wrapper and read every one of these properties before setting anything: ReadOnly and the Show… properties should come back null, and HighlightByPoint should come back as (-1, -1), with no exception in any case. It should then set each through the CLR wrapper and check that the value round-trips and reaches the hosted SQLTextEditorCtrlQSOSS. For example, setting ShowSavetoRepositoryBtn to false should make that toolbar button unavailable, while leaving the property null should leave it as the editor made it.